The VIP query that builds stored-procedure parameters from filter conditions fails when a caller leaves some filters out. The procedure expects those parameters, so it errors instead of treating a missing filter as "no filter". Separately, the method holding a SQL transaction leaves its connection open when it finishes. Both should be fixed so queries work with partial filters and connections are released.

The parameter builder adds a SqlParameter only when the matching key exists in `conditions`. For example, `@card_type` is added, with the trimmed value plus "%", only if `card_type` is present. When a filter is absent, its parameter is never added. The stored procedure then probably complains that an expected parameter was not supplied. I want every filter parameter always present, sent as DBNull when no value is given, so the procedure can treat it as unfiltered. I will do this with one pass at the end, over `@from`, `@to`, `@branch_no`, `@sale_id`, `@baby_sex` and `@card_type`, adding DBNull for any name not already in `spParams`. That is simpler than an else branch on every condition, and it cannot create duplicates. I still need to check that the procedure declares exactly these names and that it treats NULL as "no filter".

In the earlier method, the finally block disposes `sqlTran` but never `conn`. I will dispose the connection there as well, after the transaction. A test should call the query with an empty set of conditions and with partial conditions and expect results instead of a SQL error. It should also confirm that parameters which were supplied keep their values.